The search details page is gaining its map callback and its pin and provider templates. Along with that, the bare `Frame` in the `imageFrame` style no longer reliably means the MAUI Frame control, so the page's resources may not compile or may bind the wrong properties. The image frame should keep exactly its current look: no padding, accent border, no shadow, rounded corners and clipped content.

Right now the `imageFrame` style in the resource setup builds its setters from a bare `Frame`: `PaddingProperty`, `BorderColorProperty`, `HasShadowProperty`, `CornerRadiusProperty` and `IsClippedToBoundsProperty`. Height and margin go through `VisualElement` and `View`, so they don't depend on that name. As the page's partial class and its surroundings grow, `Frame` may resolve to something other than `Microsoft.Maui.Controls.Frame` in this class's scope. That could be a member or type visible from the `GalraFen.HM.Views` namespace. I still need to look at which one it is, but the style has to stop relying on the short name either way.

I could rename whatever now collides or add a using alias at the top of the file. Renaming touches code I don't own here, and an alias adds a second name for the same thing. Fully qualifying the five references as `Microsoft.Maui.Controls.Frame` is the smallest change and leaves no room for misreading. The style's target type, `new Style(typeof(Frame))`, also uses the bare name, so it probably needs the same look to confirm it still targets the MAUI Frame. The setter values don't change: zero padding, the "accent" resource, no shadow, 10f corner radius, clipping on, margin 10 and height 300. A check should confirm that the page builds and that the `imageFrame` resource's setters point at the MAUI Frame's bindable properties with those same values.